The native-call tracing in the wrapper classes (MobileMapPackage, MobileBasemapLayer, MinMaxStretchParameters, Unit and others) is hard to read. The value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall or HandleDestroyed is a call identifier. Yet some wrappers name it `__marshalingInfo_handle` and others `__nativeCallId`. The first name suggests a handle or marshaling state, which it is not, and the mismatch makes the files look like they follow different rules. I want one clear name for this identifier everywhere, with no change to what the tracing records or how calls behave.

Every wrapper method here follows one pattern. It declares a `long`, fills it from InteropTrace.Log.BeginNativeCall with the native function name and either Handle or System.IntPtr.Zero, and makes the native call. Then it passes that same value as the first argument to InteropTrace.Log.EndNativeCall, along with the result handle (or zero) and the error handle. In this file the local is called `__marshalingInfo_handle`. The Unit wrapper does the same thing with an `Int64` called `__nativeCallId`, and there it also feeds HandleDestroyed in PrivateDestroyHandle.

The trouble is the name. The value only pairs a Begin with its End in the trace; it is the id of one traced call. Calling it a handle is misleading in code whose job is to manage real native handles. Readers already have to keep `__result_native`, `__outErrorHandle_native` and Handle straight, and a fourth "handle" that is really a counter-like id muddies the EndNativeCall line, which passes two real handles next to it. The mix of `__marshalingInfo_handle` and `__nativeCallId` across files adds to the confusion.

I'll rename it to `callId` in every method that uses it. In this file that covers createWithPath and unpackAsync, the getters for Expiration, Item, LoadError, LoadStatus, LocatorTask, Maps, Path and Version, and CancelLoad, Close, Load and RetryLoad. The same rename applies in the MobileBasemapLayer, MinMaxStretchParameters and Unit wrappers. I'm keeping the declared type as each file has it, `long` here and `Int64` in Unit. They are the same type, and changing the spelling would widen the edit for no gain. I also considered dropping the leading double underscore only, or keeping `__nativeCallId` and renaming everything to match it. But the underscored names exist to stay clear of user parameter names, and a plain `callId` reads better. The trade-off is that I have to check that no method has a parameter or local already called `callId`.

That check is the main edge case. In this file the parameters I can see are `path`, `mobileMapPackageFilePath` and `outputDirectory`, so nothing clashes. In the other wrapper files I still need to look at each method signature, especially any method whose native arguments are exposed as parameters. A clash there would fail to compile. Nothing else about the calls moves. The comments, the GC.KeepAlive placement, the order of wrapping before Interop.CheckError, and the zero handle passed for value-returning calls all stay as they are.

Beyond the files in front of me, more wrapper files use the same pattern and need the same rename. Whatever produces these files should emit the new name too. Otherwise the next regeneration brings back `__marshalingInfo_handle`; that still needs a look. I should also grep for any leftover `__marshalingInfo_handle` or `__nativeCallId`, so the naming ends up consistent rather than split three ways.

Since behavior must not change, the main test is that the project builds and the existing wrapper tests still pass. A trace-focused test would pin down that each BeginNativeCall id is matched by exactly one EndNativeCall or HandleDestroyed with the same id. For example, calling Load and reading LoadStatus on a MobileMapPackage should give paired entries with the right function names. Creating through createWithPath or unpackAsync should give an entry that starts with a zero handle.